The dome shutter and target-lock logic hard-codes its tuning numbers: the 60° maximum slit, the 8° minimum capture slit, the 90°/s slew limit, the 1.2 s lock time, the 0.4 s break grace and the 12 s escape time. The escape time appears twice. Anyone tuning the minigame has to hunt through the logic, and one copy can easily drift from the other or from the project's dome configuration. These values should come from the one shared dome configuration. Current gameplay must stay exactly the same.

Right now the finger-to-shutter mapping clamps 4/3 × finger separation to between 0 and a literal 60. Target.Step compares against literals throughout. A slit under 8 is treated as uncontained straight away. Containment also requires the absolute slew rate to be at most 90. Capture fires once LockTimerSec reaches 1.20. A break of 0.40 or more wipes lock progress. HasEscaped is set once UncontainedSec reaches 12. The 12 appears in both the too-small-slit branch and the ordinary uncontained branch. That duplication is the clearest risk, because changing one and missing the other would make the two escape paths disagree.

The project probably already has an ObservatoryDomeConfig with MaxShutterDeg, MinShutterDeg, SlewGuardLimitDegS, LockTimeSec, BreakResetSec and EscapeTimeSec. I want to reference those directly rather than add private constants in this file. Local constants would still leave a second source of truth next to the config. I'll confirm each config value equals the literal it replaces: 60, 8, 90, 1.2, 0.4 and 12. Then this is a pure refactor. Every comparison keeps its current operator: less-than for the minimum slit, less-or-equal for the slew guard, and greater-or-equal for lock, break and escape.

The comments still quote concrete numbers. Examples are "6 mm gives 8°", "45 mm saturates at 60°" and "12 s of uncontained time". They stay correct only while the config holds those values. The 6 mm and 45 mm figures come from the 4/3 slope, which stays inline. If someone retunes MinShutterDeg or MaxShutterDeg, those comments go stale. Also, the smallest accepted slit would no longer line up with a round finger distance. I'll leave the slope as it is, since it is a mapping rather than a threshold.

Tests should pin down the boundaries against the config values. At 6 mm the slit is exactly the minimum, and at 45 mm the value saturates at the maximum. A slit just under the minimum resets the lock at once, with no grace. A slew rate exactly at the limit still counts as contained. Lock exactly at LockTimeSec captures. A break shorter than BreakResetSec keeps the lock progress. Uncontained time adds up across separate gaps, and HasEscaped sets at EscapeTimeSec from either branch.